The write-timeout test builds its own socat pseudo-terminal pair, temp folder and cleanup by hand. That duplicates the line setup the StandIn test fixture already does for register-backed tests. The test should get a bare line, with nothing on the far end, from the same fixture. It should keep checking that a write held past its timeout fails with code 06.

Today WriteThatTheLineHoldsPastItsTimeoutFailsWithCode06 creates a temp subdirectory and starts socat linking an "ecr" end and a "far" end. It waits only for the ecr link before opening a SerialPortProvider with WriteTimeout 500, then kills socat and deletes the folder in a finally block. StandIn's constructor already starts socat with the same pty options. It links Port to a "register" end and waits for both links, but it always goes on to launch SybedorRegister. I want a parameterless StandIn constructor that does only the line part, with a comment saying nothing reads the far end. The tables constructor chains to it through this(). The far-end path becomes a private RegisterEnd property so both constructors and the register's --port argument use one name.

With the line-only constructor, register stays null. Dispose loops over register and socat, so it must skip nulls. Otherwise Kill would throw a NullReferenceException, which the existing catch of InvalidOperationException does not cover. The test then becomes a using declaration of StandIn, and Dispose handles its cleanup. The System.Diagnostics import in the test file is no longer needed. The test should still assert that a 1 << 20 byte write on the unread line throws ApplicationException with code "06".